Calls between the ExtraBackup service and its interface over the IPC remoting channel need full deserialization on the receiving side. That covers event callbacks (Overwrite, NotFound, Notify) and the serializable request and response objects. The channel that Channels.RegisterChannel sets up should reliably provide that, so these calls work.

RegisterChannel builds one Hashtable holding name, portName and a "typeFilterLevel" string of "Full". It hands that same table to the IpcChannel and to both binary formatter sink providers. The filter level then depends on string parsing of a shared property bag, and the providers also receive keys meant only for the channel. If the server provider ends up at the default level, remoted object references and callbacks probably get rejected. I'd rather not rely on that. I'll build a BinaryServerFormatterSinkProvider and set TypeFilterLevel to TypeFilterLevel.Full directly, which is typed and unambiguous. The client provider gets plain defaults, since the filter level only matters where messages are deserialized as a server. The Hashtable keeps only the channel's own name and portName.

Other callers and their channel setup still need a look. For a test, I want a real second process. The test assembly can run as a program with "echo NAME", register the channel and serve ProcessEcho. The test then calls ProcessId across the channel and checks that it gets the other process's id. Channel names are global, so tests must not run in parallel.